The comments in the nickname generator still call the random picker "hof", but the code calls ActionSequenceFactory.RandomBetween. Readers checking the index-bounds notes cannot match the comments to the call they describe. The comments should use the name the code uses.

In this part of NicknameGenerator, two comments explain pool indexing. One covers the tier pool that is written out twice and says the two copies must keep the same length. The other says every pool needs at least one entry. Both refer to "hof" as the source of the index, while the calls near them go through RandomBetween. The code works; the prose is just stale. The warnings about ArgumentOutOfRangeException only help if a reader can connect them to the actual call, so I am replacing "hof" with RandomBetween.

The comments elsewhere in this partial class have the same naming and need the same update, so I am keeping the wording consistent across them. I am not changing the stated bounds or entry counts. No behaviour changes, so a test adds nothing beyond a normal build. I still need to search for any other remaining mention of "hof".